When the home view's DataContext is replaced by a different home view model, the view still reacts to the earlier view model's sidebar state. The sidebar is then opened and closed by a view model that is no longer shown. The view should follow only its current view model's sidebar.

Today the DataContextChanged handler in PitchHomeView casts the new DataContext to IHomeViewModel. If the cast fails, it leaves the sidebar untouched. Otherwise it may open the sidebar without animation and then subscribes to IsSidebarOpenObservable. The IDisposable that Subscribe returns is thrown away, so every earlier subscription stays live. The old view model can keep toggling the sidebar, and it is probably kept alive by the view's closure too.

I plan to keep the subscription in a field and dispose it at the top of the handler, before the null check. That way a switch to a non-IHomeViewModel DataContext also stops following the old sidebar, and the existing comment needs updating to say so. Using the null-conditional dispose covers the first change, when nothing is subscribed yet. I prefer this to tracking the old view model through the event args, because it is simpler.

A test should swap in two view models in turn and check that only the second one's emissions move the sidebar. It should also set a non-IHomeViewModel DataContext and check that nothing reacts afterwards.